The audio volume settings in the options menu are wired to UtilsAudio fields whose names have nothing to do with what they control. The main slider sets a "new static volume ratio", the ambient slider sets a "button" volume, the effects slider sets a "win effect" volume, and the ball-bounce slider sets a "deal wave" volume. The names should say what each setting controls so the audio code can be read and maintained safely.

Right now OptionsMenu writes the main slider into UtilsAudio.NEW_STATIC_VOLUME_RATIO. The ambient slider goes into VOLUME_BUTTON, effects into VOLUME_WIN_EFFECT and ball bounce into VOLUME_DEAL_WAVE. refreshMusicVolume then reads getButtonVolume() to set the music volume. The behaviour is fine, since the ambient setting scaled by the main ratio really is what drives the music. But anyone reading this would think a button-click sound controls the music. I'll rename the fields and accessors to match the menu labels: MAIN_VOLUME_RATIO, VOLUME_AMBIENT, VOLUME_EFFECTS, VOLUME_BALL_BOUNCE, getAmbientVolume and getBallBounceVolume. play_button_sound becomes play_ambient, because it calls FSoundManager.PlayMusic.

This is a pure rename, so the arithmetic must stay exactly the same: each per-channel value multiplied by the main ratio, and play_with_volume scaling by it too. Every caller has to move with it. KenoGame's startup call to play the "snd_casino3" ambient loop is one. There are probably other users of getDealVolume and the old fields elsewhere, and I need to check for them so the build doesn't break. A test should pin down that each slider sets the right field and that the music volume equals ambient times main after a change to either slider.